The SplitDrive override takes its component array under the parameter name activeUri and returns a local called a. Neither name fits, since these are raw colour components and the result is a colour. This misleads readers. The names should match the ones used in every other SplitDrive override and in the virtual base.

This override builds an OutlineTree from four entries of the input array, at indices computed by LineTableEditorAttribute.AllocateDockingPane. The parameter is named activeUri, which suggests an address rather than numeric components. The local holding the result is just a. The virtual SplitDrive in the base class is being renamed to take values, and the other overrides to take values and return a local named color. This file should follow the same convention so the whole family reads the same. It is a pure rename. Another rename would have been possible, but matching the base declaration avoids a mismatch between the override and the virtual.

The behaviour must not change. I keep the same four AllocateDockingPane arguments, in the same order, and pass them to the same OutlineTree constructor. The method still does no null or length checks, so a short array fails the same way it does now. Since C# callers could use named arguments, I should probably search for any call that passes activeUri: by name. A test only needs to confirm that the same four input values still end up in the OutlineTree, in the same order.